After I catch an enemy with a touch and release it without swiping, a later tap on empty sky still acts on that same enemy, as though the old touch were still holding it. A tap that hits no enemy should leave every enemy alone. Until that holds, stray taps can harm or move enemies the player never touched, and the level tests cannot tell this apart from a real fling.

In PlayerControl, when a touch ends the code sets eControl.IsCatch = false, but eControl itself keeps pointing at the enemy that was just released. The next touch that hits nothing probably falls through to logic that still uses eControl, so it acts on the old enemy. The cleanest fix is to drop the reference once the touch is over by setting eControl to null right after clearing IsCatch. The other option is to guard every later use of eControl with a check on IsCatch, but that spreads the check around and is easy to miss somewhere. The places that read eControl still need a look to confirm they handle null and do not assume an enemy is always held.

For the test, J12 should first catch and release a running normal enemy with no rise, which means letting Fling take a rise parameter that defaults to 2 and passing 0. Then it taps empty sky at 0, 4.5 and asserts that the enemy's Hp is still 1. After that it carries on with the normal fling as before, so the existing checks for Hp reaching 0, the Fly state and the level ending stay in place.